Several scene builders each carry their own private copies of the same small helpers. These helpers make a child object, add a component under it, find a view in the pool, turn a table view into a scrolling column or row, and fill an item cell's grade marks. The copies have already drifted. They differ in signatures, in whether the content is named, and in the window size a table gets. I want one shared set of these helpers that every builder uses, so that a fix or change to how tables or cells are laid out lands in one place.

In this builder, StoryScene, four helpers are private. Add<T> takes a Component parent. View<T> finds a view by type name under contents. Table takes a dTableView, a bool for vertical, and a content name. It adds a ScrollRect and renames the content object, because cells are named "<content> item at (n)". It then adds a vertical or horizontal layout group and sizes the table to 640 by 600. ItemCell adds an NDItemCell and loops over _imgGrade itself. Friends has its own Child, Add and Grades. It also builds its tables inline at 600 by 600. Quests has View, a Child that takes a GameObject, and a Table that names nothing and sizes to 700 by 680. Player already has an internal Child, but it takes a Transform.

I'm moving the shared helpers into Player and bringing them in with `using static Player`. Child widens to take a UnityEngine.Object and resolves either a GameObject or a component's transform, the way Friends already does. Add<T>, View<T>, Table and Grades sit beside it. Existing Player callers that pass a Transform still compile, since a Transform is a Component. Those calls probably deserve a quick check anyway.

The one real design choice is Table's shape. A bool for vertical only covers a column or a row, and a grid would need a third case. So I make the layout group the type parameter: Table<T> where T is a LayoutGroup. It returns the added group so a caller can tune spacing or cell size. The content name becomes optional. Quests never renamed its content, and when it is null the ScrollRect's default name stays. Every call site here becomes Table<VerticalLayoutGroup> or Table<HorizontalLayoutGroup> with the same name strings as before. Place still wraps the friends' and songs' tables first, and ItemCell shrinks to Grades on a freshly added NDItemCell.

Unifying means one window size, and I settle on 640 by 600, which StoryScene already used. That is a real change for the other two builders. Friends' tables grow from 600 to 640 wide. Quests' tables shrink from 700 by 680. These tables only need some window for the scroll view to lay cells into. Still, anything that counts visible cells or relies on the old Quests height would shift, and that needs a look. If a builder truly needs another size, it can set sizeDelta after the call.

The rest is mostly mechanical. Friends drops its local View closure and passes contents explicitly. Quests' Child calls already pass a GameObject, which the widened signature accepts. The deck cell still gets its own 640 by 600 sizeDelta separately, and that stays. Grades still relies on _imgGrade being allocated by NDItemCell itself, as before. Name clashes are the risk with a static import. Any builder that keeps a local helper with the same name and a compatible signature will shadow Player's quietly, so each builder touched should lose its duplicates entirely.

A test should build each scene and check three things. Each table's content object carries the expected layout group type. Named contents keep their names, such as "NPCs", "Drops", "Albums", "FriendList" and "content". Cells come out named "<content> item at (n)". Item cells should have every grade slot filled with an Image child named imgGrade0 upward. A Quests table should keep the ScrollRect's default content name. Table sizes should read 640 by 600 everywhere, so the size change is pinned deliberately rather than by accident.